The view models call SafeOperation with a different name for the error and success callbacks at nearly every call site: onError, successCallback, initResult, retryAction, and others. This makes the calls hard to read and easy to get wrong. Use one consistent argument naming everywhere so every call site follows the same convention.

In this user view model, Initialize passes its callbacks to SafeOperation as onError and successCallback. ShowInfoCommand builds VendorInfoViewModel.NavigationParameters with withMenu: false. Other view models pass the same handlers under other names, such as resultFailureCallback, initSuccess, retryAction and errorCallback. The helper's parameters are now errorHandler, onSuccess and operationFlag, and the parameters class now calls the menu flag displayShowMenuItem. So I rename the named arguments here to errorHandler and onSuccess, and I rename withMenu to displayShowMenuItem. I keep named arguments rather than switching to positional ones, because position would hide which handler is which and would break quietly if the order changed.

I also drop the AppCore.ViewModels.Popups.Base using, which is probably unused now. I still need to check that ShowPopupViewModel resolves without it. Callers across the solution must be updated together, or the build fails on unknown parameter names. That compile failure is the main guard here. A test should confirm that a failed restaurant or offers load still reaches InitResultError, and that a successful load still reaches InitResultSuccess.